The feedback state and session-type enums carry several aliases for the same value, such as FeedbackEEGSessionType.Saved and .EEG, which both equal Session. Code across the feedback views uses these names inconsistently. Clean this up so every caller uses one canonical name per state and session type, making the state flow readable and comparisons unambiguous.

This view manager base has two spots that use the old aliases. Setting the session mode to OpenSession also sets the session type to FeedbackEEGSessionType.Saved. That is only an alias for Session, and the alias members are being dropped from the enum. The state handler refreshes FeedbackSamplingRate and raises FeedbackSamplingRateChangedEvent when the new state is NFBState.Measurement. The dashboard view model, which checks for recording, uses FeedbackRecording for this state, while the sibling view manager still checks Measurement. So I point both spots at the canonical names, Session and FeedbackRecording. Because Saved already equals Session, the first swap does not change behaviour.

I do not add mapping shims or keep the aliases around. Leaving duplicate names in place is exactly what allows this drift. Some code compares NFBState values with ordering operators, so I need to check that Measurement is really the same member as FeedbackRecording and not an older distinct state. The remaining Measurement references elsewhere still need a look. A test should check two things. OpenSession must leave the session type at Session. Entering FeedbackRecording must fire the sampling-rate event.